Two spots in MoveOnBoard hold a value in a temporary local only to copy or return it right away: the heading vector in the path-following step and the path returned by the pathfinding helper. The extra names add noise. The code should read more directly and behave exactly as it does now.

In the movement step, after dropping the reached square from `path`, the code stores the difference between `path[0].transform.position` and `trans.position` in `fromVector`. It then assigns that to `toVectorInXZPlane`, zeroes the y component and uses it for the facing test. `fromVector` has no other role in that block, so I can assign the difference to `toVectorInXZPlane` directly. The y-zeroing and its comment about higher squares stay where they are. Because `Vector3` is a value type, the copy shares nothing, and removing it changes no behaviour.

In the path helper, the result of `AStar.FindPath(currentSquare, _destSquare, _pathUsed)` goes into a local `path` and is returned straight away, so I return the call itself. The early `return null` guard stays as it is. I want no change in behaviour, so existing movement and facing checks should pass as before. If there is a test, it should confirm the same heading on uneven squares and the same returned path.